The UI code still refers to the button component and number formatting by their old ESS-era names, while the project's namespace is TELVILIO. The ESS naming should go so the code matches the TELVILIO project and keeps compiling once the old pieces are renamed.

In this popup, EndButton is declared as ButtonESS, and the MMR increase label formats mmrIncrease through a FormatNumber extension call on the number. The button type is being renamed to ButtonTELVILIO across the namespace. Many other popups and items that hold ButtonESS fields also need updating, so I swap the field type here to match. I change only the type and keep the field name and its public serialized declaration, so the field name the inspector binds to stays the same. Whether the scene and prefab references still resolve after a class rename needs a look, because Unity binds components by script identity.

For formatting, I call UtilTextFormat.FormatNumber(mmrIncrease) directly instead of the extension form, as another file does with _gemPrice and _bCoinPrice. The surrounding string.Format, alpha, color and SetActive calls stay as they are. A check should confirm the MMR label still shows the same formatted number and that the end button stays wired after the type change.